Two test classes each open the program's main window on a fresh database in their own way, and the two ways have drifted apart. The outside-programs tests reuse whatever main form a previous test left behind and never fail when the program shows one of its error boxes. Every main-window test should start from a fresh default main form and fail on any program error box, whichever class it is in.

Today MainWindowTests.OnMain handles the full sequence itself. On the UI thread it makes a new database, fills it, sets FirstRun, CurrentDBFullPath and AutoUpdateLastCheckDate, resets the default frmMAIN instance to Nothing, shows the form and runs the test. It then asserts that no dialog text seen contains "[", because the program's error boxes end in "[source/method]", and closes the form. OutsideProgramsTests.OnMain copies most of this but skips two steps: it does not clear the default instance and it makes no error-box assertion. It also reads the path from sV.DATA.DBFULLPATH rather than from NewDatabase's return value. I'll move the whole sequence into the shared TestSupport module as OnMainWindow. It takes a data callback, the test and an optional handler, so that each class passes only the data it needs.

The shared routine calls NewDatabase itself. Because of that, NewData in OutsideProgramsTests must stop creating one, and the two tests there that call NewData outside the main window now need their own NewDatabase call before it. A test should show that an outside-programs test opens a fresh main form, and that it fails when an error box appears.